The structure-selection step of the assistant builds its table from the caption of each column in c1TrueDBGrid1. At this point the grid's layout holds no columns, so reading Columns[0] through Columns[4] fails and the step cannot be shown. The table should be built without depending on the grid. Its columns should be named the same way the start structures' table names its columns, so the grid binds to both consistently.

Right now the DataTable columns get their names from c1TrueDBGrid1.Columns[i].Caption for indexes 0 to 4. The comment in the code fixes the order, and the code fixes the types: selection is bool, the name is string, the overflow flag is bool, the comment is string, and the hidden BauwerkDO comes last. SelectedBauwerke reads indexes 0 and 4. The grid's layout has no columns when this runs, so taking captions from it is the cause of the failure. I'm going to hard-code the column names to match the start structures' table: "Auswahl", "Bauwerk", "Entlastungsbauwerk", "Kommentar" and "BauwerkDO". Once the grid binds to the table, it will generate its columns from these names. I considered adding columns to the grid layout first, but that keeps the table dependent on designer state for no benefit.

The order, the types and the ReadOnly flags stay exactly the same, so SelectedBauwerke's indexed access still works. I still need to check whether anything else looks columns up by caption or name, and whether the start-structure table really uses these same names. A test should build the table with an empty grid layout, check that there is no exception, and check the five column names and types in order. It should also check that SelectedBauwerke returns the ticked rows.